Two problems turn up in event levels. First, levels with no points objective, such as the time survival event where the goal is only to stay alive, show the score as a fraction over a target that does not exist, and the progress bar is filled from a division by zero. These levels should show the bare score and an empty bar. Second, on devices set to a locale that writes decimals with a comma (French, German), the numbers in game data that use a dot are misread. This breaks skill chances and the enemy weights of later survival waves. Gameplay should be the same in every locale.

Right now GameUI's score refresh, for a level that is not in boss mode and has no kill or collect objective, always formats PointsScore as "score/objective". It also sets PlayerScore_Progress.fillAmount to _playerScore / _pointObjective. In time survival _pointObjective is probably zero, so the label reads like "10/0" and the fill comes out as infinity or NaN. Also, several gameplay classes call float.Parse on strings in game data, and those calls use the current culture. Skill_BuffDamage, Skill_Explotion, Skill_Heal and Skill_Freeze do this with SkillModel.Data. EventSurvivalController does it with the weight after the colon in each wave's "type:weight" enemy entries. The data writes values like 0.2. Under fr-FR or de-DE that either throws or parses to the wrong number.

For the UI, the fix is to guard on _pointObjective > 0. When it is, I keep the fraction and the ratio. Otherwise I show _playerScore.ToString() and set the fill to 0. I could hide the bar or change how the objective is set up, but checking at the point of display is the smallest change and leaves levels that do have points untouched. For parsing, I pass CultureInfo.InvariantCulture at each call site. The data format is fixed with a dot, so the invariant culture is the right reading. Setting a global culture at startup would hide the problem without fixing it.

Other float.Parse calls across the project probably need the same review, and I will grep for them. The heal skill has two parse sites, one for hits and one for skill use, and both need the change, as does freeze.

The tests should pin down three things. Time survival after two smashes shows "10" with a fill of 0. The weekly survival event under fr-FR still brings its second wave at least about ten seconds after the first, which means the wave's weights parsed and it spawned. In separate tests, some play scenarios run under a comma locale: an ordinary level's enemy weights, and the passive damage buff under de-DE coming on some hits but not all. Each test sets the culture in a try block and restores it in finally.